When a user picks an Excel workbook whose extension is in capitals or mixed case, such as REPORT.XLSX or Data.Xls, the import screen does not recognise it as a spreadsheet. The Excel options and sheet-name list stay hidden, the sheet combo box is never filled, and column discovery takes the wrong path. Extensions on Windows are routinely upper case, so users hit this often. Excel files should be recognised no matter how the extension is cased, on the import screen and in the import layer behind it, so the file behaves just like its lower-case twin.

Every spreadsheet check in the UI class works the same way: it takes `Path.GetExtension` of the path and asks whether it contains "xls". This happens in `EnableGridBasedOnFileType`, `GetAllExcelSheetName`, `GetAvailableColumnName`, when a saved config is loaded, and twice in the file-path-changed handler. `String.Contains` with a string argument compares ordinally, so ".XLSX" fails the test. The visible result is that `GridExcel` stays collapsed. In the handler, the sheet name is never read from `ComboBoxSheetName`, so an upper-case workbook is treated like a text file throughout.

I want to lower-case the extension once, with `ToLowerInvariant`, at each point where it is read, and leave the `Contains("xls")` tests as they are. Any other branches on `extn`, such as a check for a text extension in `GetAvailableColumnName`, probably gain the same fix. I also considered an `OrdinalIgnoreCase` comparison. That overload of `Contains` may not exist on the framework this targets, though, and normalising the string fixes every later comparison on that variable at once. The invariant culture keeps the Turkish-I problem out of it. Where a local variable already guards against null, I use `?.` so that guard still works. At the inline `Path.GetExtension(...).Contains` call sites there was never a null check, and I keep it that way; a null path fails there now as it did before.

The import code in the other project builds its connection from the extension too. It needs the same normalisation, or the UI would accept the file and the import would then pick the wrong provider. A test should show that ".XLS", ".Xlsx" and ".xlsm" all show the Excel grid and fill the sheet list. It should also show that ".CSV" and ".TXT" still go to the text grid.